The designation report rendering code uses abbreviated, misleading local names. The loops over `report.Highlighters` name each item `hdr`, which reads like "header" even though it is a highlighter. A column-width variable, `threeColExtra`, does not say what the column holds or why its width depends on the report style. Anyone changing the report layout has to work out from context what these mean. Rename them so the code says what each one is, with no change to the rendered output. It is a readability cleanup only.

The report builder walks `report.Highlighters` in two places. In the summary block (which also handles the cover page via `isCoverPage`), each highlighter's name and duration are written as one bold line. In the later two-column block, name and duration sit in separate row items. Both loops call the loop variable `hdr` and derive `hdrColor` from `hdr.Color.ConstrainPerceivedBrightness(report.MaxPerceivedTextLightness)`. The first loop also calls the relative item `hdrText`. Every reader is nudged toward "header", which is wrong. Further down, the table column definitions pick a width of 0 for `ReportStyle.Legacy` and 70 otherwise, but call it `threeColExtra`. That name hints at an extra third column and says nothing about its content.

I'm going to rename these in place: `hdr` to `highlighter`, `hdrColor` to `highlighterColor`, `hdrText` to `highlighterText`. The width becomes `durationColumnWidth`, since the third column is probably where durations go. I should confirm that against the cells the table body adds into that column before settling the name. I'm not extracting a helper for the shared colour-constraint call or merging the two loops. They lay out differently, and this should stay a pure rename that is easy to review and can't alter the output.

Every method call, constant and condition stays the same. That covers the `isCoverPage` centring and `PaddingBottom(3)`, the `#ccc` border colours, the font sizes, the `duration` accumulation, and the 90/relative/width/90 column layout. The renamed identifiers are locals inside lambdas and foreach blocks, so nothing outside this file refers to them. I still need to check that no other local in those scopes already uses `highlighter` or `highlighterColor`, because a shadowing clash would break compilation. I also need to catch every use of `hdr` in each loop body, including the `duration += ...` line after the row lambda.

There is no behaviour to test beyond "nothing changed". If the project has snapshot or PDF output tests for the designation report, they should still pass. The useful checks are that both Legacy and non-Legacy styles give identical layouts, still with a zero-width column in Legacy, and that cover and non-cover summaries show the same highlighter lines and total duration as before.